After loading all appointments, or appointments for a chosen period, the agenda screen can keep showing the old status message instead of the new one with the count or date range. The status line should always reflect the most recent load.

In CarregarTudoAsync and the period-loading method, the view model calls Trocar(lista) and then assigns Status. Trocar notifies Status before the new value is set, and the Status setter itself raises no PropertyChanged. So the binding reads the old text during Trocar's notice and never hears about the new one. The screen stays on the previous message.

The smallest fix is to raise OnPropertyChanged(nameof(Status)) right after each assignment. That way the final text is the last value bindings see. Making Status a notifying property would be more general, but other setters may rely on how it behaves now, and that still needs a look. So for now I keep it to these two load paths. I also drop the comment that describes the bug. A test should subscribe to PropertyChanged for Status, call CarregarTudoAsync, and check that the last value it saw starts with "Todos os agendamentos do computador". It should then run the same check on the next load, so a later load also updates what is displayed.